When a report opens, the grid shows the dataset's stock columns instead of the columns saved with the report. Opening a report should show its saved fields for the category's result dataset, and stock fields only for other datasets. Otherwise users lose their saved column choices.

Right now `SetupControl(datasetCode, report, fieldsList)` branches first on whether `datasetCode` differs from the previously loaded `_datasetCode`. On a report's first load that comparison is true, so it clears `_fieldItems` and loads the stock display fields from `GetDisplayFields(datasetCode, false, true)`. The report's saved fields are skipped entirely. The second branch only runs when the dataset is unchanged. It compares the cached `_datasetCode` against the category's `ResultCode` and loads the saved fields when they differ, which is backwards. So what ends up on screen depends on what was loaded before, not on which dataset this is.

I'll make the choice depend only on the incoming `datasetCode`. If it equals the category's `ResultCode`, load `GetDisplayFields(report.UID, report.CategoryUID)`, which probably falls back to the category's stock fields when nothing is saved. For any other dataset, load its own stock fields. I still need to check that dropping the `_fieldItems = null` reset is harmless, since the inner overload probably rebuilds the items anyway. The UI test should open a report and assert that the grid's visible columns match the saved ones, EntityName and State, in that order.